Undo in the command manager does not bring back the old text of commands that were changed in place. After a find-and-replace or an import, Ctrl+Z leaves the edited command data as it is. Undo should restore every command exactly as it was before the action.

Each action in frmCommands that offers undo first stores a snapshot of `Device.Commands.Clone` as the `CommandList` undo object. `Device.Commands` is an ArrayList, so `Clone` copies only the list. The snapshot holds the same `clsCommand` instances as the live list. Undo can restore added or removed entries. But when an action edits a command in place, such as a find-and-replace rewriting its data, the snapshot changes along with it, and undo restores the edited text. I can't change how `ArrayList.Clone` works, so the snapshot has to copy each command with `clsCommand.Copy()` and put the copies in a new ArrayList. The undo object stays an ArrayList, so the restore code should probably still accept it, though I'll check. I also need to confirm that `Copy` carries every field undo relies on, including `Group`.

Both import snapshots here need this, and so do the other undo snapshots in frmCommands' other files. A test should check a find-and-replace on a checked command, for example "VOL 10" to "VOL 20", and then confirm that Ctrl+Z gives back "VOL 10".